The drag handler in DragColor is hard to read because its locals are called vector3, vector31 and mMaskClone, and those names say nothing about what the values hold. This is part of a cleanup across the project to give variables meaningful names. Readability should improve, and the drag behaviour must stay exactly as it is.

OnMouseDrag builds a screen point from Input.mousePosition x and y, using the stored screenPoint.z. It converts that point to world space with Camera.main.ScreenToWorldPoint, adds offset, and moves the transform there. Each call then instantiates MaskObject at that x minus 0.55 and that y at z 0, parents the clone under MaskClones, and resets its position to that x and y at z 0. Finally it fires ActionMoveEvent if one is set. The only problem is the names. The two Vector3 locals are the current screen point and the current world position, so I'll call them curScreenPoint and curPosition. mMaskClone carries an m prefix even though it is a local, so it becomes maskClone.

This is a pure rename within the method. The 0.55 offset, the later overwrite of the clone position, and the trail of clones that builds up are all kept as they are. These names are locals, so nothing outside the method depends on them. The fields screenPoint, offset, MaskObject, MaskClones and ActionMoveEvent keep their names, so other scripts and serialized references are unaffected. No test is needed beyond confirming that a drag still moves the object and leaves the same clone trail.